The test that checks the demo data does not yet cover two things. It does not check that the demo operator (user 2) has its own C-key, marked "C2", handed out to that user. It does not check that every demo cylinder has matching CLIQ and BRISANIA groups. Now that hand-in offers no master C-keys, the operator's C-key is what the Keys menu shows, so the demo data must be checked for it.

The demo-data test already checks several things: user 1 is a Supervisor, two mechanical keys are handed out, the current master C-key is handed out to user 1, the electronic key types, the cylinder count of 3, and one schedule template. Hand-in now skips C-keys whose type is Master, so the hand-in list relies on the demo operator holding a non-master C-key. The hand-in test expects exactly one item in that list, marked "C2". If the demo data ever lost that key, the failure would show up in the UI test, far from its cause. I want the demo-data test to catch it directly. So I load user 2 through IUsersService. I check that IDEmployee is 0, meaning the operator is not tied to an employee. I look up its IDCKey through ICKeysService and check that the marking is "C2" and that HandOut.IDUser is that user's ID.

For cylinders, the test checks only the count. Cylinders now get default COptions, and the group-defaulting in the multiple-create path also changes. I add an Assert.All check that each cylinder's CLIQGroupA/B pair equals its BRISANIAGroupA/B pair. This is probably how the demo generator assigns groups, and the check fails loudly if the two ever drift apart.